REM/HIT calibration code has no plain way to ask a microphone selection which ear it covers and whether it includes probe or reference microphones. The microphone setups that the REM microphone calibration offers also cannot be expressed as a selection at all. Each caller has to test bits by hand, and gets it wrong when a selection names no side or no microphone. Such a selection should mean "all of them". The wanted result is a single, consistent interpretation of a microphone selection, so that calibration screens check and save the right side and microphone.

The microphone enum currently lists LeftProbe, LeftRef, RightProbe, RightRef and Coupler as flags, with All as their union. Nothing describes a whole side, the probes of both sides, or the references of both sides. Nothing represents the calibration setups either; those name neither a side nor a microphone. Callers therefore have to decode the bits themselves. Each one also has to decide separately what an empty side or microphone part means, and they will not all decide the same way.

I am adding combined members: Left, Right, Probe, and ReferenceBoth as LeftRef|RightRef. I am also adding the setups AA, SM_1, SM_2, SG_1 to SG_4 at 0x100 through 0x700. Putting them above the flag bits means they carry no side or microphone bits, and so they read as "all". An enum cannot have members of its own, so the queries go in a static extension class. HasSideOrDefault masks the side bits and returns true when no side is named. Otherwise it needs Index() to give 0 or 1 with the matching bit set. There is an int overload that goes through ToEarside. HasProbe and HasReference work the same way on the microphone bits. HasCalMic maps a calibration type to those queries, and every type other than Probe or Reference answers false. ToCalMic chooses the probe unless only references are selected.

The masks come from RemHitMicsFlags (Side, Probe, Reference), not from the enum's own members. I must check that those flag values line up with Left = 0x01, Right = 0x02 and Probe = 0x04, and with the existing per-microphone values. Otherwise the tests read the wrong bits. There is also an edge case: if an Earside's Index() falls outside 0 and 1, a selection that does name a side reports false.

The callers in the calibration and REM modules probably need to switch to these helpers; that still needs a look. Tests should establish the following. Every setup value covers both sides and both microphone kinds. Left does not cover the right side. ReferenceBoth gives Reference from ToCalMic, and a probe-bearing selection gives Probe. HasCalMic returns false for types such as Tube or Coupler. The int overload agrees with the Earside overload.